In the overtime request manager, the blocks that build shift details for an overtime request are harder to read than they should be. Each time field (time in, time out, the day-2 breakline and the OT start time) is read from the shift row wrapped in an extra, redundant cast to object before the time conversion runs. The same clutter appears in four places. I want these reads to look like the neighbouring SHIFT and WORKGROUP reads, with the same values and the same null handling as today, so the code is easier to scan and maintain.

Right now the manager builds shift information in four places: two inside the branch that works from existing employee requests, and two in the branch that builds new items, one of them adding a `label` prefix to the shift name. Each block fills `Shift` and `WorkGroup` with `shift.Rows[0][...].ToTrim()`. It fills `TimeIn`, `TimeOut`, `Day2Breakline` and `OtStartTime` with `((object)(shift.Rows[0]["..."])).ToTimeNull()`. The row reads for the string fields and the time fields have the same shape, but the time fields carry an extra cast and a double layer of parentheses.

That cast does nothing. `shift` is probably a `DataTable`. Its `Rows[0]` is a `DataRow`, and a `DataRow` indexed by a column name already returns `object`. Casting an `object` expression to `object` does not change its static type, so the compiler binds `ToTimeNull` the same way with or without the cast. Whichever extension overload handles these values is the one bound to the receiver's static type, which is `object` in both forms. So the cast is pure noise. My guess is that it was once needed, or thought to be needed, to steer overload resolution. With the indexer as it is, it has no effect. I can't say from here how `ToTimeNull` is declared, so I should look at its definition to confirm that no more specific overload exists that the bare call would bind to instead. If the receiver's static type is `object` either way, none can.

The simplest fix is to drop the cast and call `ToTimeNull()` on the indexer result directly, the same way `ToTrim()` is already called on `SHIFT` and `WORKGROUP` in these blocks. I could instead pull the four time assignments into a helper that takes a `DataRow` and fills a shift object, since the same pattern appears four times. That would be a bigger refactor, though. It would touch object construction in two different shapes, the inline item initializer and the nested `new ... { ... }` with a separate `Flow = new OtReqFlowItem()`, and one of the four blocks also has the `label` prefix on `Shift`. I want a change that is obviously behaviour-neutral, so I'll keep the structure and only simplify the expressions.

On edge cases: a null or `DBNull` column value reaches `ToTimeNull` exactly as before, because the object passed in is identical. Whatever nulls or defaults it applied for a missing `DAY2_BT` or `OT_START_TIME` still applies. Missing columns or an empty `Rows` collection would still fail at the indexer the same way, since I'm not touching the indexing. Calls to `InitFlow` and appends to `otReqList` are unaffected.

Beyond these four blocks, I should search the rest of the project for the same `((object)(...)).ToTimeNull()` pattern and for similar casts before other conversion helpers, so the style stays consistent. That search is just follow-up, though, since nothing else depends on this edit. No signatures change, so callers need nothing.

For testing, I'd pin down that a shift row with populated `TIMEIN`, `TIMEOUT`, `DAY2_BT` and `OT_START_TIME` produces the same nullable time values on the resulting item. I'd also check that `DBNull` in those columns still yields null. It's worth covering both the existing-request path and the new-request path, including the labelled `Shift` case, to make sure each block still populates all four time fields from the right columns.